Code across the chart module sets up line-group structures under names that this structure does not answer to. The eight-argument setting is called as Initialize, Init, Reset, Defaults or SetValues. A shorter form taking only type, line direction, thickness and color is called under those names and also as DefineLine, DefinePen, MakeLine, Make, BasedOn, Erase_LineStructure and Erase_FrameStructure. String loading is called as Deserialize. Those calls fail today. Every one of these names should work and should behave exactly like the structure's existing setting and parsing, so callers compile and draw the same lines.

Today the structure has one entry point for filling in its groups, InitGroups, which takes eight arguments: the object type, the format source, the display orientation, the line type, the dash array, the linear pattern, the thickness and the color. Just above it a loop runs over the groups by index. After it, Parse reads the structure back from a string. That is the whole public surface for setting the structure up, and any caller that uses a different name has nothing to bind to.

The callers are not consistent. Some reach for Initialize, Init, Reset, Defaults or SetValues with the full eight arguments. Others only want a plain line in one direction, of one width and one color, and pass just type, direction, thickness and color under many names. Some names, such as Erase_LineStructure and Erase_FrameStructure, are unclear in meaning, but callers use them all the same. Loading from text is requested as Deserialize rather than Parse. The structure already does what every caller needs. The callers simply use other names for it.

I could rename InitGroups or rewrite every call site. Renaming breaks the callers that already use InitGroups. Rewriting the call sites spreads the change across many files and still leaves the next caller guessing. So I keep InitGroups and Parse as the single place where the work happens and add thin forwarders. The tickmark structure is getting the same treatment alongside, with Serialize and an Initialize family, so the pattern stays uniform across the chart structures. For the short form, only the four-argument Initialize calls InitGroups. It passes the direction as the display orientation, takes the format source from the single base line, and uses line type 0, no dash array (0) and the plain pattern (1). All the other short names forward to that Initialize, so those fixed defaults live in exactly one place.

Overload resolution needs care. The eight-argument and four-argument Initialize, Init, Reset, Defaults and SetValues share names but differ in arity, so no call should be ambiguous. The direction parameter is an enum of type _LineDirection, while InitGroups takes the orientation as Integer. Passing the enum through relies on its conversion to its underlying integer type, which I expect to hold, but I will confirm it under the project's Option Strict setting. Deserialize returns nothing and only calls Parse, so any behavior Parse has for malformed strings carries over unchanged.

I should check the call sites for each name to confirm the argument orders match what I am declaring, especially where thickness and color sit relative to direction. I also need to check whether any caller expects a name to return a value rather than act in place. I should also check that no existing member already uses one of these names with a conflicting signature.

A test should build the structure through InitGroups and through each eight-argument alias with the same inputs, and require identical group fields. For the short form, each name should produce the same result as InitGroups called with SingleBase, the given direction, 0, 0, 1, and the given thickness and color. Deserialize on a serialized string should leave the structure equal to what Parse produces from the same string.